The DB-layer source file in the LorraRex.DB namespace is missing using directives for namespaces its code refers to. Code referring to chat message models and enums, definition constants, and network helpers does not resolve. The file, and the DB project with it, needs to compile cleanly again.

This file opens the LorraRex.DB namespace with a set of using directives. Those directives cover the MVVM collections, LorraRex.Data, LorraRex.DB.Data, LorraRex.Util, the static ConstantUtil and DBSchema, and some System namespaces. They do not bring in the chat namespaces, LorraRex.Define, or the static members of NetworkUtil. So any type or helper in the file that comes from those places fails to resolve. The fix is to add the missing directives: LorraRex.Chat, LorraRex.Chat.Messages.Models, LorraRex.Chat.Messages.Enum and LorraRex.Define, plus static imports of LorraRex.Util.NetworkUtil and LetsCalendar.S.Un.

I could fully qualify each use instead. But the file already uses static imports for ConstantUtil and DBSchema, so directives match its style and avoid noise. Many sibling DB files need the same kind of directive fix, so I have to check each one. Static imports can create ambiguous member names when two classes expose the same name, so I need to look for clashes. The test is a clean build of the whole solution with no new ambiguity errors.